Two test classes each carry their own identical private helper that polls a phone's screen until some expected texts appear. The copies can drift apart. The polling should live in one shared place on the phone test driver, so every test waits the same way.

Today each test file defines its own static Until(Phone, params string[]). It reads the screen, and while not all texts are present it runs "wait 250" and reads again, for up to 80 tries. Then it asserts that all the texts are there, passing the screen as the message, and returns the screen. The two copies differ only in their doc comment. I'm moving the helper onto the Phone class as an instance method, so it calls Run directly. Calls then read phone.Until(...), which fits the existing phone.Run(...) style. A shared static helper class would also work, but the method only ever acts on one phone, so a member is the natural place.

The Phone class probably has no using directives for System.Linq or Xunit. I therefore fully qualify Enumerable.All and Assert.True and leave the header alone. The behaviour has to stay exactly the same: the same 80-try bound, the same 250 wait, the assert failure showing the last screen, and the screen returned for callers that regex over it. Every call site in both test files needs rewriting, and the old private copies have to go. The existing tests exercise this well enough, since their timing-dependent screens must still pass.